Using the slow-down power-up repeatedly sometimes leaves the player with no message on screen. On the third use, an achievement message arrives while the buy message is still hiding, and it ends up blank. Every use should visibly show a message, including the refusal when slowing down further isn't allowed.

JumpInJumpOut.Show only checks that the object is active and starts ShowRoutine. It does not stop a hide routine that is already running. So when the achievement message is shown during the buy message's hide, the earlier hide probably keeps running and blanks the new show. Hide already stops a running routine, so the fix is to make Show do the same. When the state is Invisible and mCoroutine is set, Show stops that coroutine before starting the show. I limit the stop to the Invisible state so that a show already in progress is left alone. I also update the comment, which currently says Show does not stop a running routine.

The existing PlayTests case already uses the power-up four more times and then once more. I make it assert that each of the four calls to UsePowerUp returns output containing "text MessageText: ". That covers the third use, where the overlap happens. The final call must contain "CAN'T SLOW DOWN NOW" and spend 0. The test comment gets a note that the third use's achievement message arrives during the hide.